The player tests look up the flashlight's Light by the same long scene path, "/First Person Horror/Main Camera/handsanimations/Armature/Spotlight", in three separate tests: the look/toggle test, the flicker-and-battery test, and the reload-without-battery test. If the camera or hand rig hierarchy is renamed or moved, every copy has to be found and edited by hand. The path should live in one place in the test class so the three tests stay in sync.

Right now `PlayerTests` calls `Get<Light>` with the full Spotlight path inline three times. Each test then works on the returned `light` directly or through `light.GetComponent<FlashlightToggle>()`. Nothing is broken, but the string is repeated verbatim, and a typo or a hierarchy change would have to be fixed in all three places. I'll add a static read-only property, `Flashlight`, on the class that returns `Get<Light>(...)` with that path. Each test then does `var light = Flashlight;` and keeps its local variable, so the rest of each test body stays as it is.

I want a property, not a field initialised once, because the constructor runs the level setup ("level 1", "frames 1", "level 2", "frames 610"). A cached lookup might resolve before the scene exists, or hold a stale object across test instances. A getter looks the light up fresh each time it is read, which matches the current behaviour exactly. A string constant for just the path would also work, but the property hides the `Get<Light>` call too. This is a pure refactor, so no new test is needed. Success means the existing toggle, flicker/battery and reload assertions still pass unchanged.